The resume search's maximum-age filter (AgeTo) is off by almost a year. Asking for candidates aged at most N, or aged N to N, drops anyone who has already had their Nth birthday, even though they are still N. For example, someone whose 30th birthday was yesterday is missed by an "age 30 to 30" search. Someone born on this day of the year in the right birth year, who is therefore exactly N, is still returned. The filter should match everyone whose current age in whole years is N or less, in every search path that applies AgeTo.

The age filters are turned into date ranges on the `birthdate` field. AgeFrom already works: it becomes an upper bound of today's date minus AgeFrom years, inclusive, so anyone who has reached that age matches. AgeTo becomes a lower bound of `DateTime.Now.Date.AddYears(-dto.AgeTo.Value)`, inclusive, up to `DateTime.MaxValue`. When both are set, a second range from that same lower bound to the AgeFrom bound is added. That pattern appears in three search methods in this file. Another file builds the same bound for `SetBirthdateGreaterThanOrEquals` and `SetBirthdateBetween`.

The cause is that "today minus N years" is the earliest birthdate of someone who turns N today. It is not the earliest birthdate of someone who is still N. A person stays N until the day before their (N+1)th birthday. So the oldest person who should match was born one day after today minus N+1 years. Under the current bound, a birthdate of today minus N years minus one day falls just outside the range, and that person is 30 if N is 30. The filter effectively means "younger than N, or turning N today".

The fix is to compute the lower bound as today minus (AgeTo + 1) years, plus one day, and keep it inclusive. I could instead use today minus (AgeTo + 1) years as an exclusive bound. I prefer the inclusive form for two reasons. The helper in the other file is a greater-than-or-equals setter, and the combined ranges pass inclusive flags, so nothing else has to change shape. Also, the bound sits at midnight. If a stored birthdate carried a time of day, an exclusive bound at midnight of today minus N+1 years would still admit someone who turns N+1 today. Starting at midnight of the following day avoids that.

On edge cases, AgeFrom equal to AgeTo now gives a full one-year window, from the day after today minus N+1 years to today minus N years. Before, that window was close to a single day. `AddYears` clamps Feb 29 to Feb 28, so on a leap day the bound probably lands on Mar 1 of the earlier year. I'd want to look at whether that matches how ages are counted elsewhere. I'll also rewrite the explanatory comments above the AgeTo branch in this file and in the other file. They currently describe the wrong bound. The short 起始 trailing comments can stay as they are.

The change has to be identical in all three methods here and in both places in the other file. The one-sided and two-sided ranges are combined as required clauses. If the two bounds disagreed, the stricter one would silently win. AgeFrom handling stays as it is.

Tests should pin down the boundary from both sides. One test indexes a resume born a day past its 30th birthday and searches with AgeFrom and AgeTo both 30. It expects exactly that resume back. A second test, on the other search path, uses a resume born 1985-01-01 and sets AgeTo to the current year minus 1985. That person is already that age, or turns it today, and should still be returned along with the younger resume. Ideally a test would also confirm that someone who turns N+1 today is excluded.